The strategy order view model classifies symbols and accounts with its own private symbol-type enumeration, while related view models compare the same integer `SymbolType` against different enumerations. Because these sets can disagree on the numbers, a futures order set up in one view model may not be recognised as futures in another. One visible effect is the hedge flag not being carried over when an instruction is copied. This view model should classify symbol and account types with the shared PaaSLib symbol-type enumeration, the same one the other strategy view models use. The futures-only rules should then hold wherever the value is read.

Right now this view model keeps `_SymbolType` as a plain int, initialised from `ENUM_SYMBOLTYPE.NOSELECT`. When `SymbolFull` changes, it sets the value to FUTURE, GGT or STOCK through `WHelper.IsFutureSymbol` and `WHelper.IsGGTSymbol`, with STOCK as the fallback, and to NOSELECT when there is no symbol. `MapAcctTypeToSymbolType` turns an account type into the same int space: GGT accounts first, then stock or credit accounts as STOCK, futures accounts as FUTURE, and anything else, including an empty type, as NOSELECT. The setter compares the two values to decide whether to move to a matching account. Validation requires a hedge flag and an open/close choice only when the symbol type is FUTURE, and the instance model gets `HedgeFlag` only in that case.

The int itself is fine. The trouble is where its numbers come from. Another view model reads `vm.SymbolType` from this one and compares it with `SymbolType.FUTURES`, and the algo view models compare against `CGDEnums.EnumSymbolType` or yet another `SymbolType` enum. Nothing ties those enums to `ENUM_SYMBOLTYPE`. A futures order classified here can therefore fail the futures check in the copying code, and its hedge flag is then dropped. That is probably the mismatch users notice.

I considered keeping `ENUM_SYMBOLTYPE` and pointing the other view models at it. I also considered adding casts or a translation between the enums. Both leave several competing definitions in the project and put the burden of keeping them in step on whoever edits next. PaaSLib already provides `SymbolTypeEnum`, and the related view models are moving to it, so I use it here too. The mapping is one to one: NOSELECT becomes `DefaultType`, STOCK becomes `StockType`, FUTURE becomes `FutureType`, and GGT becomes `GGTType`. Apart from a `using PaaSLib;`, nothing else in the file needs to change. The field stays an int, so the property's type and bindings stay as they are.

I need to handle the edge cases with care. The numbers behind the new members may differ from the old ones. Anything that relies on the raw value rather than the enum name would silently change meaning, such as a XAML trigger, a converter, or a stored default, so that still needs a look. `_SymbolType` now starts at `DefaultType`, and `MapAcctTypeToSymbolType` also returns `DefaultType` for empty and unknown accounts. A fresh form therefore still counts as "no type", and the auto-switch block, which runs only for stock, futures or GGT, stays inactive. Credit accounts still map to stock. The GGT account test still runs before the stock test, so GGT accounts are not misclassified.

Every place that compares this view model's `SymbolType` has to use the same enum. The copying view model that reads `vm.SymbolType` for the hedge flag is part of that, along with the algo view models' side-code handling, which compare `SymbolTypeEnum` members. Those other comparisons seem to be mid-migration and deserve a careful review of which members they now test for. `ENUM_SYMBOLTYPE` may then have no users left, which is worth checking before touching it.

A test should check each classification: a futures symbol gives `FutureType`, a GGT symbol gives `GGTType`, any other non-empty symbol gives `StockType`, and an empty one gives `DefaultType`. It should check the same for accounts through `MapAcctTypeToSymbolType`. It should confirm that validation fails for futures without a hedge flag or open/close choice and passes for stocks without them. Finally, it should copy this view model into the other strategy view model and confirm that a futures order keeps its hedge flag.